The rule that each day of the availability week with no entries shows one empty 00:00–00:00 placeholder, while a day that has entries shows none, is tested among the availability and Freizeit rules, apart from the tests of how the week is laid out. That splits one concern, the shape of the displayed week, across two test classes. The placeholder rule should be covered once, with the week-ordering tests, and the availability rule tests should describe only what they still check.

Right now AvailabilityRuleTests has a theory, EachEmptyDayHasOnePlaceholder. It builds an AvailabilityOverviewViewModel from a set of days, either none or Sunday with Wednesday twice, and walks AvailabilitiesByDay. It checks that a day with entries keeps exactly as many as it was given, that a day without entries has one entry with Id 0 and zero start and end, and that there are seven groups. The class summary also lists "the week's placeholders" as one of its subjects. What the theory checks is really the shape of the week the overview shows, and WeekOrderingTests already owns that: Monday to Sunday, each day by start time. The placeholder rule belongs there.

So I take the theory out of AvailabilityRuleTests and cut its summary down to the maintain models' times, the merged span and the Freizeit order. WeekOrderingTests gets a summary line saying a day without availability has one empty placeholder, and the coverage should probably sit there, so the rule is checked once and not in two places. Keeping it in both classes would be the easy option, but then two tests would have to change whenever the rule does. Before I drop it here I need to check whether the Linq import and the ModelTestEnvironment.Start call are still used by the tests that stay. I also need to confirm WeekOrderingTests does not need the "Device" collection that this class runs in.

Whatever test covers the rule from now on should keep the useful edges of the old one. An empty week should give seven placeholders. A day listed twice should keep both entries and get no placeholder. Days with no entries should still give exactly one placeholder each. All seven days should be present. The placeholder's identity should stay pinned as well: Id 0 and zero start and end times.